Two friend features do not work end to end. A gift sent by a friend should show up as a popup, and once the player closes it the gifted card should be in their collection. A level-up card-choice offer should also show up as a popup, and the card the player picks should be granted both locally and on the server. Mail has gaps too. A message to a username nobody has should be refused with an unknown-recipient result instead of failing silently. A mass mail should report its own completion. Players currently lose gifts and choices, and mail errors are invisible.

Today the mass-mail test sends one message to the first two friends and waits for one result on the bus through FriendMessageCreatedMessage. It then checks for SUCCESS and counts two "Party" mails in box 1 on the server. Nothing covers sending to a single name. Nothing covers the completion event of the multi-message request on FriendsService. Gifts and level-up card choices have no coverage, and the fake server probably cannot produce either kind of notification yet.

I want these flows driven the way the client drives them, not by poking the card manager directly. For the gift, the server queues a gift notification from "Anna" for card 402. The client fetches it and raises a popup whose data is a FriendGiftReceivedNotificationData. The player closes it, which marks the notification fetched and runs its OnClose, and only after that should the card count rise. For the choice, the server offers three cards (101, 102, 401). The popup data is a FriendGiftNotificationData that carries those cards. The player selects one, and the close handler must read the selected card from the popup component and grant it. The fetch call must send the choice back to the server under the key "card". The fake server needs to support queueing both kinds of notification and applying the chosen card to its own inventory.

The choice popup reads its SelectedCard from a component. In the test I build a real FriendGiftNotification on a new GameObject and set the property through reflection, probably because its setter is not public. That depends on the test harness supporting object and component creation, which I still need to check. The gift type and the choice-popup types live under two Scripts namespaces that differ only in the casing of the root. It is unclear why the casing differs, but both have to be imported.

For mail, sending by username has to go through the same result path as the mass mail. An unknown name must come back as ERROR_UNKNOWN_RECIPIENT on the bus rather than being dropped. The mass mail must also fire createMultiMessage.OnComplete exactly once with SUCCESS. I'll keep the bus message as the single place results are reported, so listeners do not have to subscribe in two places. The multi-message completion sits beside it for callers that care about the batch.

On ordering: the test expects the bus results as SUCCESS first, then ERROR_UNKNOWN_RECIPIENT, matching the order the two sends are issued. That assumes the backend answers in request order, which I should confirm the fake server does. For the choice, the local card count should rise right away when the popup closes, with no waiting on the server. The server state only has to catch up once the notification queue is empty. The gift differs: its count is awaited with RunUntil, so granting it may take a round trip. Taking zebra and bench counts before the notifications arrive keeps the test independent of the starting inventory.

The tests should pin down exactly two popups, one of each data type. The gift must carry the right sender and card id. The bench count must go up by exactly one after closing. Picking card 102 must add exactly one zebra on the client and on the server. The server's notification list must end up empty, and the error log must stay empty throughout. For mail, the tests should pin the ordered pair of results on the bus, a single SUCCESS on the multi-message event, and the same two "Party" mails in box 1.